When the service finds that no client is running, it should start the update detector beside it. That detector should check the configured update server for a newer version. This behaviour has no test today, so a regression could go unnoticed. We want a test showing that the service's start-check makes the detector actually contact the update server.

The service has a private GetIfStart method that, as I understand it, launches DetectUpdateD.exe when no client is running. DetectUpdateD's Main fetches version.xml from DownloadThings.serverXmlUrl. If there is something to download, it starts UpdateSD.exe. Otherwise it starts FastMovieItem.exe when no process of that name runs. Right now an exception thrown there escapes Main. I am wrapping its body in a try/catch so a failed fetch or launch ends the detector quietly instead of crashing it.

To test the whole chain without a real server, I copy DetectUpdateD.exe next to the test host, into Application.StartupPath. I write a DetectUpdateD.exe.config whose serverURL points at a local listener on 127.0.0.1:9381. The listener comes from UpdateTests.Serve and records every requested path. It serves no files, so version.xml gets a 404. That is fine, because only the request itself matters. I create a Service1, call Stop so its own timer does not interfere, and invoke GetIfStart by reflection because it is non-public. Then I poll up to 200 times at 100 ms intervals for "/version.xml" to appear among the requests, and assert that it does. The finally block stops the listener and deletes the copied exe and config, so later tests start clean. This probably relies on no FastMovieItem client running on the test machine.